In the terminal display patches for the GJ items, the local variable holding the localized item label is called `customerName`. It actually holds the item's display name, such as "뽀삐"/"Poppy" or "나무판자"/"Wood Plank", not anything about a customer. The misleading name makes the order-confirmation and ordered-message code harder to read and maintain. The variable should be named for what it holds, and the terminal output must stay exactly the same.

In the terminal display patch, `customerName` is built from `item.itemName`. It maps "Poppy" and "Wood Plank" to Korean or English labels depending on `korean`. It is then spliced into two messages: the purchase request with amount and total cost, and the "Ordered …" confirmation with `__instance.groupCredits`. Nothing in that value relates to a customer. It is the name shown for the item, so the identifier misleads anyone reading the string assembly. The presentation class has the same issue. There `customerName` is chosen from `isPlank`/`isCardboard` and used to build `replacement` from the regex prefix and suffix. I'll rename it to `displayName` in both places so the two files agree.

This is a pure rename of a method-local variable, so there is no wider API to update. The strings, the `Contains("Ordered ")`/`"개를 주문했습니다"` detection and the `string.Equals` change-count check all stay as they are. I'm not touching the branching or the fallback for other items, because fixing wording or logic belongs in a separate change. A test should pin down the output, not the name. For Poppy and Wood Plank in both languages, the confirm and ordered text should be byte-for-byte the same as before. In the presentation rewrite, "* wood plank // Price: $5" should still become "* 나무판자 // 가격: $5" in Korean and be counted once.